When a statement ends right after '=' or '(' with no value following, the parser does not treat it consistently as an empty value. I want such statements to always reach the handler with a value placeholder, so that downstream handling behaves the same as for statements that do carry a value.

In the normal character branches, the code checks `assign` and, when it is set, calls `handler.SetAssignPos(mPos)`, resets `assignlen`, clears `assign` and sets `split`. So `assign` currently means "an '=' or '(' was seen and no value has started", and `split` means "the value has started". The end-of-statement logic appends the trailing " " token based on those flags, and the old comment calls it a marker for a split statement. That reading ties the placeholder to the value having started, not to it being missing. I plan to swap the roles: `split` marks a pending '=' or '(' with no value yet, and the first value character moves it to `assign` while recording the assign position. I prefer this over adding a third flag because the two flags already model the two states.

Every place that sets or tests these flags has to swap with it. That covers where '=' and '(' are detected, the end-of-statement reset, and the " " insertion condition. I still need to check each of those. A test should cover "a = 1", "a =", "f(" and "f(x", and check the token lists and the assign position.